On DALI ports, a single timeout should not immediately null a connector's value. The value should only go to a communication error after repeated timeouts on that connector with no good reading in between. Otherwise one missed answer makes working devices look broken.

The Wago timeout handler already nulls the connector through SetValueFromPin with NullReasons.CommunicationError when connector.TimeoutCount is above 2 or ConnectRetries is above 2. For that to work, each connector needs its own tally of timeouts since its last real value. The handler increments the tally right before the check. The DALI send path, where DaliRequestSend fills a slot in m_Requests, increments a matching read count so reads and misses can be compared. I keep both as plain public int fields on the connector, because the drivers just bump them. A property adds nothing here.

The key point is the reset. In the setter, both counters go back to zero only in the branch that sets NullReasons.HasValue. When the handler itself writes CommunicationError, that takes the other branch. So after the value is nulled, further timeouts keep counting and keep it null until a real value arrives. Whether the increments always run under a lock probably needs a look.

A test should pin down three things: two timeouts leave the value intact, the third nulls it, and one successful reading in between restarts the count.